Shop objects cannot be reliably found by type and external ID. An object created without an external ID gets an empty one, so it cannot be looked up later. The nest passed when creating an object by external ID is ignored: it is never stored and never used to narrow the lookup. Objects should always be findable by type and external ID, and nest-scoped lookups and creation should respect the nest.

Today the `ISObject` constructor for a new record sets `ExternalID` to an empty string when none is given, so objects made without one all share the same blank key. The `ISObjectBase` constructor takes a `NestID`, but the lookup only matches `IDISObjectType` and `ExternalID`. On a miss it just remembers `_NewExternalID` and builds the record later in `EnsureISObject` or at save time, without a nest, so `IDNest` is never written. I want a missing external ID to fall back to the new `UniqueID`. I want the nest to be part of the lookup whenever one is given (`INT_NULL_KEY` keeps the old two-key match), and to be stored on a new record. Rather than carrying both the ID and the nest through more private fields, I create the `ISObject` right away in the catch block and drop `_NewExternalID`; the deferred paths then pass null.

Types such as Currency, Product, DeliveryMethod, Language, Profile, AccountGroup and PaymentMethod also need the external-ID-and-nest constructor, probably so that a lookup by type can reach every type. The test should pin down several things. A saved Order is found by its UniqueID. Every enum type returns null for an unknown ID. An order created in a nest stores that nest. A lookup in a different nest throws `EdbItmNotExists`.